The loan code does not build because it names the extended-criteria flags of `EnumCriteresEtendueEmprunt` inconsistently. The same part of a loan goes by different names in different places: `TauxInteret` and `TauxInterets`, `DeblocagesCapital` and `DeblocageCapital`, and "everything" as both `Tous` and `TousLesCriteres`. No single definition satisfies every caller.

I want one agreed set of flag names, each flag a distinct combinable bit, plus one value that means all criteria. Every caller should use those names. Loading, initialising and the schedule calculation must keep selecting exactly the same loan sections as they do now.

This file initialises a loan and its sub-parts according to the flags the caller passes. It always sets the origin to `Saisi`. It builds the description only under the `Description` flag and the interest-rate list only under `TauxInteret`. The tiers (`Paliers`) and capital-release (`DeblocagesCapital`) lists each need their own flag plus `CriteresCalculEcheancier`. Insurance and other fees each sit behind their own flag. Their rate lists sit behind `TauxAssurance` and `TauxAutresFrais`. Each list is created only when it is still null, so existing lists are never replaced.

The trouble is that the rest of the loan code does not agree on those names. The schedule rules use `TauxInterets` and `DeblocageCapital`. The repayment screen asks for `Tous`, while the adapter asks for `TousLesCriteres`. However the enum is written, some callers fail to compile. The root cause is that there is no single authoritative definition that all call sites follow.

I could keep the current short names and add aliases for the variants, but several names sharing one value leave the ambiguity in place and invite new drift. Instead I define the enum once as a `[Flags]` type. Each member gets its own power-of-two value, and members that stand for a loan section take a consistent `Emprunt` suffix matching the entity they govern: `DescriptionEmprunt`, `AssuranceEmprunt`, `AutresFraisEmprunt`, `PalierEmprunt`, `DeblocagesCapitalEmprunt`, plus the rate flags `TauxInteretEmprunt`, `TauxAssuranceEmprunt` and `TauxAutresFraisEmprunt`. There is one "everything" value, `TousCriteres`, equal to 67108863. That covers every bit up to `TauxInteretsformulaires` at 33554432. Then I rename every use, here and in the other callers: the schedule rules, the deletion and repayment screens, and the adapters. Other places that use these flags probably exist too, and each still needs a look.

The renaming must be one-to-one so behaviour does not move. The tiers and capital-release checks still test the combined mask against both bits. The interest-rate list still needs only its own flag. The simple criteria are still reset unconditionally. `CriteresDeBase` is 0, so a test of the form `(x & flag) == flag` against it would always be true. Nobody should use it as a condition, and I keep it out of these checks.

`TousCriteres` has to stay in step with the members. If a flag is added later without updating it, "load everything" silently drops that section. It is worth asserting that the all-criteria value equals the OR of every other member. I also have to make sure the adapter's `DeblocagesCapitalEmprunt` and the schedule rules' former `DeblocageCapital` now resolve to the same bit, because the two used to be spelled differently.

Tests should pin down several things. Every member other than `CriteresDeBase` and `TousCriteres` must be a distinct single bit, and `TousCriteres` must contain them all. Initialising with no flags must set only the origin. `PalierEmprunt` alone must not create the tiers list, while `PalierEmprunt` together with `CriteresCalculEcheancier` must. `TauxInteretEmprunt` alone must create the interest-rate list. Existing lists and existing insurance or fees objects must be kept, not replaced, though their simple criteria are still reset.